The operation log types are named inconsistently across the business layer. Some are English, some are Chinese identifiers such as 编辑资源用户, and they follow no shared verb-noun pattern. For keyword management, the add, update and delete paths all log under a category that no longer matches the agreed naming. Every call site needs to use the standardized log type for its operation, so that logs stay consistent and the project builds against the revised enum.

In this keyword business class, four paths write an operation log: the keyword add, two update-style paths that format strategy and keyword counts, and the delete. Each calls OperationLogBll.Instance.Add with OperationLogType.KeywordManagement. The OperationLogType enum is being renamed to a consistent scheme, and other classes move at the same time: DepartmentLimits becomes AddOrUpdateDepartLimits, ServerInfoDelete becomes DeleteServerInfo, and the Chinese identifiers become names like UpdatePrintService. In that scheme the keyword category is KeyWord. Once the enum is renamed, the old member probably no longer exists, so every call site must switch to the new name or the build fails.

Here I keep the single category rather than splitting it into separate add, update and delete members. The other classes get per-operation names, but the target for keywords is KeyWord, and all four call sites should use it. The log text, user id and the conditions that guard each call stay as they are. That includes the add path, which returns true once the department check passes and regardless of what the DAL does. It still needs a look whether stored log rows or reporting depend on the enum's numeric values or names. A test should check that each keyword operation writes exactly one log entry typed KeyWord, with its formatted detail unchanged.